When the proxy setting is disabled and a request's default proxy is not a WebProxy, setting up the request throws an invalid cast. The caller catches and ignores the error, but it also skips credential setup. The request should keep its existing default proxy and still get its credentials applied.

Right now, with the proxy disabled, GetProxy returns the request's existing Proxy after a hard cast to WebProxy. The system default is often some other IWebProxy implementation, so the cast throws. The surrounding code catches the exception and goes on with defaults. Because the throw happens on the line that assigns webRequest.Proxy, the following assignment of webRequest.Credentials never runs. An ordinary, expected situation is handled by exception flow and quietly drops the credentials.

I'll switch to a soft cast so GetProxy returns null when the default isn't a WebProxy. At the call site I'll fall back to the existing webRequest.Proxy when GetProxy returns null. That way the default isn't wiped to null, and GetCredentials still runs. I'm not changing GetProxy's return type to IWebProxy, because other callers may rely on WebProxy, which still needs a look. A test should use a request whose default proxy is a non-WebProxy IWebProxy and check that the proxy is unchanged and the credentials are set.